Several methods in ViewManager use local names that hide what the values are. A `BoundingBoxFollower` parameter is called `anim`. The label colours in `SetButtonColors` are called `col`, `bc`, `dD` and `bD`. A mutable local depth is written `PANEL_DEPTH`, like a constant. The `PlayerManager` is called `play`. Anyone reading or changing this UI code has to work out each name from context, and that invites mistakes. These locals should carry descriptive names that say what they hold. Behaviour must stay exactly the same.

The methods work, but the names make them hard to read. `CreateSymbols` takes a `BoundingBoxFollower` and calls it `anim`, which points toward an animation component. All the method does with it is read `CurrentCollider.bounds.center` to find where the runes spawn. In `SetButtonColors`, four colour locals are named `col`, `bc`, `dD` and `bD`. The only way to tell which pair is the lit look and which is the dimmed look is to follow the assignments. `BringToFront` and `PushBack` both declare `PANEL_DEPTH` and then reassign it from the reference widget's depth. That all-caps name tells a reader it is a constant, and it is not. `UpdateButtonNotifs` fetches the player manager into `play`, which reads like a verb.

I plan to rename each of these to match what it holds. The parameter becomes `follower`. The colours become `litColor`, `litEffectColor`, `darkColor` and `darkEffectColor`. The depth local becomes `panelDepth` in both methods. The player manager local becomes `playerManager`. These are meant as renames only: no expression, comparison or assignment order changes. The same kind of cleanup appears in other UI scripts nearby, such as `refund`, `slot`, `cell`, `texts` and `skeletonData`, so this file follows the same pattern.

I could extract the two colour pairs into static fields or a small helper. I could also fold `BringToFront` and `PushBack` into one method with a direction, since the code notes that one mirrors the other. Both would change structure and make it harder to confirm that behaviour is untouched. Plain local renames are easy to check line by line, so I'm keeping the scope there.

`SetButtonColors` needs some care. `litColor` and `darkColor` are both `Color.white`, so only the effect colours actually differ. `litLabel` is first given the dark pair and then overwritten with the lit pair only when `lit` is true. The new names have to follow that exactly, or the rename would read as a behaviour change. For `panelDepth`, I need to update both the `>` comparison in `PushBack` and the `<` comparison in `BringToFront`, including the `panelDepth ± adjust` branches. Only the name should change.

Before settling on `playerManager` as a local name, I still need to check whether ViewManager has a field or property with that name. C# allows a local to shadow a field, so it would compile either way. It would still be confusing, and a later edit could pick the wrong one. I also need to confirm that no other local named `follower` or `panelDepth` already exists in those method scopes. Since these are private locals and a parameter, callers are unaffected. C# parameter names matter to named-argument call sites, though, so I should search for any call to `CreateSymbols` that passes `anim:`.

A test should show that nothing moved. The project should still compile. `SetButtonColors` should give all three labels white with the darker effect colour when `lit` is false, and give `litLabel` white with the brighter effect colour when it is true. `BringToFront` and `PushBack` should produce the same widget depths as before for a few cases: a widget above the reference, a widget below it, and a reference with no `UIWidget`. `UpdateButtonNotifs` should raise the level-up notification exactly when some member's boost cost is at or below `boostExp`.